The getters and setters for the XLeft, XRight, YTop and YBottom limit properties use scratch locals with confusing names such as mXRight, mYTop, mXLeftm and mYTopm. The "m" prefix makes them look like member fields next to the real m_ fields, and the same value is spelled differently from one accessor to the next. Readers cannot easily tell which value is kept and which is thrown away. The locals should have plain, consistent names across all eight accessors, and the limit behaviour must stay exactly the same.

Each of the four limit properties has a getter and a setter that talk to m_LinkedControl when it is not null. The getters call GetLimits with four ref arguments. One of them is the backing field itself, for example m_XLeft in the XLeft getter, and the other three are throwaway locals. The setters store the new value in the backing field, read all four current limits into locals, and then call SetXLimits or SetYLimits with the new value plus the preserved opposite end of the pair.

The problem is only with the names. The locals carry an "m" prefix, and in this class m_ marks real fields such as m_XLeft and m_LinkedControl, so mXRight looks like a field at first glance. Some names also have a stray trailing "m", like mXLeftm and mYTopm. The XLeft getter uses mYTop while the XLeft setter uses mYTopm for the same slot. The meaning of these suffixes is unclear, and they make it harder to check that SetXLimits(this.m_XLeft, mXRight) really passes the right value.

I'll rename the locals to xLeft, xRight, yTop and yBottom, using the same name for the same GetLimits slot in every accessor. The lowercase first letter marks them as locals. Because C# is case-sensitive, they don't clash with the XLeft, XRight, YTop and YBottom properties, and they don't clash with the m_ fields. Each accessor body is its own scope, so reusing the names across getters and setters is fine. I'll update every use: the GetLimits calls, and the preserved values passed on, which are xRight in the XLeft setter, xLeft in the XRight setter, yBottom in the YTop setter and yTop in the YBottom setter.

I considered going further. I could drop the throwaway locals for discards, but discards don't work with ref parameters, so the locals have to stay. I could also pull the repeated four-variable GetLimits read into a helper. That would change the shape of eight accessors, and it would mean deciding whether the getters should keep writing straight into the backing field through ref. That behaviour is deliberate, and the comment in the XLeft getter explains it. The task is about readability of names, so I'll keep the structure unchanged and not touch the comments. Their examples, such as limits 0 to 100 with XLeft set to 5 giving SetXLimits(5, 100), still describe the code accurately.

The main risk with a rename like this is swapping a slot by mistake, for example passing yTop where yBottom belongs. Then a setter would quietly overwrite the wrong end of the range while still compiling. I'll check each GetLimits call against the order left, right, top, bottom, and check that each Set call uses the same variable that received the preserved value. The getters still pass the backing field by ref in the correct position, so they still return whatever the linked control reports.

A test should pin down the behaviour the comments describe. Use a linked control with limits 0 to 100 horizontally and 10 to -10 vertically. Setting XLeft to 5 should produce SetXLimits(5, 100). Setting XRight to 50 should produce SetXLimits(0, 50). Setting YTop to 20 should produce SetYLimits(20, -10). Setting YBottom should keep the top at 10. Each getter should return the matching value from GetLimits, and with no linked control the setters should only store the field. These checks should pass both before and after the rename.